The stored-procedure wrappers on webkalmarEntities (kegyseg_update, nyelv_torol, partner_torol, partner_update and their siblings) only work while the model declares a matching function import for each procedure. Without that mapping the calls fail at run time. We want these wrappers to call the stored procedures by name directly, with no function import behind them. Their public signatures must stay the same, and so must the way they behave. Nullable inputs still go out as typed nulls, sikeres still carries the outcome, and the int returned is still only a row count. The comments should stop referring to function imports.

Today each wrapper builds one ObjectParameter per argument. When the argument has a value it is passed in. When it is null, the parameter is created with only a type, such as typeof(int) or typeof(string). The wrapper then casts the context to IObjectContextAdapter and calls ObjectContext.ExecuteFunction with the quoted name and the parameter list, plus the caller's sikeres. That call resolves the name against a function import in the conceptual model. The procedure's existence in the database is not enough; the model must declare the import and its parameters. The comments repeat this throughout, saying that names must match "the function import".

The need is to drop that dependency. The name should resolve to the stored procedure itself, and each quoted parameter name should bind to the procedure's own parameter. I want a single ExecuteFunction on the context that takes the procedure name and a params array of ObjectParameter. It would build the command from those parameters, run it, and copy output values back. It probably lives in another part of the partial class, and I still need to check where it goes. Every wrapper then calls this.ExecuteFunction in place of going through the ObjectContext cast. Because the name and argument shape stay the same, each wrapper changes by one line. The argument lists, including partner_update's forty inputs plus sikeres, stay exactly as they are.

I could keep the function imports and hand-maintain the model, but that keeps the run-time coupling we want gone. I could also rewrite every wrapper to build SqlParameters itself, but that touches signatures callers rely on, since they pass ObjectParameter for sikeres. Keeping ObjectParameter at the boundary and changing only the executor keeps the blast radius to the call lines and comments. The same swap is needed in the termek, arctet and arcpenz wrappers and in any other file that uses this pattern.

The edge cases all sit in the new executor. A parameter built with only a type has no value, and it must still be sent as a typed database null. kegyseg_update's comment promises the procedure always receives all fifteen inputs plus sikeres. The output must be read back once execution completes and written into sikeres.Value, converted to the ObjectParameter's type. Callers read it only after the call returns. sikeres is passed through without a null check, as before. The return value stays the affected-row count the provider reports, not the outcome. NoInlining on the wrappers only affects JIT frames and is untouched.

The comments need rewording to say "stored procedure" and "the procedure's parameter name" instead of "function import". For nyelv_torol, the note that sikeres must carry "the name and type the function import expects" should become: the caller creates it, and the output comes back converted to its type. Another file notes callers already use their own names for sikeres, such as Errid and resid. I should check that the executor binds the output by position rather than by the ObjectParameter's name. The warning stays that changing a quoted input name breaks binding at run time, and that an input missing from the list is never sent.

A test should call a wrapper such as partner_torol against a real procedure with no function import present. It should assert that sikeres.Value is populated after the call and that the int returned is a row count. A second case should pass null for several nullable inputs and confirm the procedure sees a NULL of the right type rather than a missing parameter. A third should misspell a quoted parameter name and confirm the call fails when it runs.